The data-access classes each reach the shared OleDb connection under a different name. This one uses ACCESSConnectInit.sqlConnection. Others use ConnectToDB, SQLOperate, an unqualified sqlConnection, or Global.DataAccess.ConnectionHolder.Current. Readers can't easily tell whether these are one connection or several. Changing where the connection comes from means touching many holders. I want every DBO, including the custom fee template class for kd_shoufei_ziding, to get the one shared, already-open connection from a single place. The queries, results and open/close behaviour must stay exactly as they are.

Today ZiDingYiMoBanDBO gets its connection from ACCESSConnectInit.sqlConnection in every method: GetOneVal, GetAllTableData, Isnothing, the two methods that build eight OleDbParameter entries, and DeleteOneDanHao. The class summary says it never opens or closes that connection, so the caller must open it before any reader or non-query runs. Nothing else about how the connection is handled depends on the holder's name. Each method only reads the property and passes it to an OleDbCommand or a table-filling helper.

The problem is not inside this class but across the layer. The sibling DBOs reach the same shared connection through at least four other routes: ConnectToDB.sqlConnection, SQLOperate.sqlConnection, a bare sqlConnection, and Global.DataAccess.ConnectionHolder.Current.sqlConnection. I can't tell from any single file whether all of these resolve to the same OleDbConnection instance. That matters a lot, because every class here assumes someone else has already opened it. I'm settling on one accessor, Db.sqlConnection, and pointing every DBO at it, this class included.

I considered two alternatives. The first is letting each method open and close its own connection in a Using block. That would change lifecycle behaviour the summary explicitly documents, and it could break callers that run a reader and then a non-query on the same open connection. The second is keeping the old holder names as aliases of the new one. That leaves the confusion in place and gives readers five names to chase instead of one. A plain rename of the source keeps every query string, parameter list and return value unchanged. It also keeps the review small: each method only changes where its connection comes from. I'm also updating the summary comment so it names the new holder and doesn't mislead.

As for edge cases, the contract that the connection must already be open carries over unchanged, so a closed Db.sqlConnection fails exactly as a closed ACCESSConnectInit.sqlConnection did. The one real risk is that ACCESSConnectInit was opened somewhere at startup that Db isn't. If so, these methods would start throwing on ExecuteReader or ExecuteNonQuery. I still need to check that Db.sqlConnection is opened at the same point, or earlier, than the holders it replaces.

Beyond this file, the same substitution goes into the other DBOs (MianDanYiShiYongDBO, MianDanWeiShiYongDBO, ZhangDanDaoChuDBO, KeHuYueJieKuanChaXunDBO) and any other class that reads one of the old holders. After that I should search for remaining uses of ACCESSConnectInit and the other holders. Then I can decide whether they can be retired or must stay for code outside the data layer. Any setup code that opens the connection has to target Db as well.

A test should open Db.sqlConnection against a test Access database and exercise each public method here. GetOneVal should fill the array and return True when '自定义' rows exist for '示例用户'. GetAllTableData should return rows in descending xuhao order. Isnothing should behave for both present and absent mudidi values. The insert and update paths should write all eight parameters. DeleteOneDanHao should remove the matching row. A second check should confirm that calling any method while the connection is closed still raises, rather than quietly opening a connection.